The unit tests for the container helpers, such as ResizeChartOptionsArray, ResizeFileShareArray, ConstructTaskSpecArray and RemoveAllChangeLogEntries, declare their pointers with opaque two-letter struct names like iv, iy, ha, di, hw, hh and ib. Those names say nothing about what the memory holds, so the tests are hard to read and to check against the functions they call. The array marker types are being given descriptive names throughout the project, and the tests need to follow so they still compile and say plainly which kind of array each block stands for.

The tests build arrays by hand. They take raw blocks from Block or Module1.malloc, cast them to marker struct pointers, poke the count, capacity and grow-step words through Int at offsets 4, 8 and 12, and then call the resize, append and remove-all helpers. Those helper signatures now take ChartOptionsArray*, FileShareArray*, ActionArray*, FileRefArray*, IntArray*, TaskSpecArray* and ChangeLogArray*. The old struct declarations iv, iy, ha, di, hw, hh and ib are renamed in place, so the short names no longer exist and the test casts stop compiling.

I could leave the tests alone and add aliases under the old names. That would keep two names for each type and undo the point of the renaming. Since the struct declarations themselves are changing, I'd rather update each cast and local variable type to the new name. This keeps each test's type next to the helper it drives, for example TaskSpecArray* for ConstructTaskSpecArray and ChangeLogArray* for RemoveAllChangeLogEntries.

Not every marker gets a new name yet. ik and bx stay as they are, so the lambdas for RemoveAllLicenseInfos and des keep their current casts. Only the ChangeLog lambda changes. The other names inside the tests, Block, Int and the fixed offsets, do not depend on the renamed types. The structs are empty markers and every access goes through raw offsets, so the rename cannot change layout or behaviour. It is purely a compile-time change.

No new test is needed, because behaviour is the same. The existing tests already pin what matters. Pointer-slot appends store copies and grow by the step. Inline appends copy into the next slot. Automatic growth takes the larger of the step and a quarter of the count. Construct sets the count, capacity and step words to 0, 2 and 1. Element destroyers read each slot as a 32-bit pointer. They should pass unchanged once the names line up with the new signatures. Other test files that cast to the renamed markers probably need the same treatment, and I still need to check them.